In the lookup dialog for education level (BE_TSUNAT_NIVEL_EDUCATIVO), a double-click on a row can pass the chosen row to the caller twice. The caller should get the selection exactly once per pick, so it does not handle the same choice a second time.

Right now u_SeleccionaRegistro builds a one-item BindingList from the current row. When a match is found (xsw is true), it calls ParametroDelegado.Invoke(xlstTabla, true) and then u_CerrarFormulario. Nothing stops a second event from the same double-click from entering the method again. Closing the form does not seem to stop that second call, so the delegate fires twice with the same row. I don't want to change how the grid events are wired, because that handling is probably repeated across every lookup dialog. Instead I'll add a private IsRegistroPasado field next to IsCargaFormulario. The method returns early when the field is set. I set it just before invoking the delegate, so a re-entrant call during the callback is blocked too.

I set the flag only on the success path. If no row matches, the dialog stays open and the user can still pick one. The same guard goes into the sibling lookup forms, so they all behave the same way. A test should raise the selection twice, the way a double-click does, and check that the delegate runs once. It should also check that an attempt with no match leaves selection possible.